Spelling mistakes in identifiers make the report library and the data access layer harder to read and search. The constructor parameter is spelled "ConnectionSting" and the download timestamp format is named "timeFomat". Vague names like _conn and _odbcConn should also become descriptive ones. Behaviour must stay identical.

In SITemplateLibraryDataObjectRetrieval the constructor takes a parameter spelled ConnectionSting and copies it into connectionString. The download-logging code keeps its format in a local named timeFomat, which it passes to time.ToString before InsertRecord writes to pl_td_template_push_downloads. Both are plain typos. The fix is to rename them to ConnectionString and timeFormat. The format text "d MMM yyyy HH:mm" stays as it is, so the logged timestamps do not change. The order also stays the same: the download is logged first, then the blob is read.

The same typo is in the Access constructor in the data layer, so I'm fixing it there too. The field _odbcConn can hold an OleDb or a SqlConnection, so it becomes _dbConnection, and _conn becomes _connectionString. Inside the methods, the using variables named _conn shadow the field, and renaming them to connection removes that confusion. Callers that pass the argument by name as ConnectionSting would break, so I should search the project for that. A test only needs to confirm that construction and download logging work as before.